On the employee FMLA dashboard, the links in the case table go to the wrong places or carry parameters that nothing reads. Clicking a column header such as Reason or Status does not re-sort the case list. The Case ID link opens a details dialog that does not know which case or applicant it is for, and the History link has the same problem. Headers should re-sort the dashboard list through the dashboard page, and both per-row links should open the right case, with the applicant's name shown in the details.

The view builds the table header with one Html.ActionLink per sortable column: Case ID, Date Submitted, Reason, Start Date, End Date and Status. Each link targets the "Index" action and passes a sortOrder value. The value is the column key, or the key with "_DESC" when ViewBag.CurrentSort already equals the ascending key, so clicking a header toggles its direction. Each row has a Case ID link to EmployeeLeaveDetails with LeaveId and IncidentType (which is filled with item.EmployeeName). It also has a History link to EmployeeLeaveCaseHistory with LeaveId. The data_modal_3 and data_modal_4 attributes make the script open these links in dialogs.

The cause is a naming mismatch between these links and the controller they call. The sorted, paged list is served by EmpDashboard, and that action probably binds its sort key from a parameter called sort, not sortOrder. So a header click that lands on Index with sortOrder is likely either ignored or rendered unsorted. The details and history actions probably take id, and the details action takes applicantName. LeaveId and IncidentType then bind to nothing, and IncidentType was misleading anyway because it carried a person's name. I still need to confirm the exact action signatures before I change anything.

I considered renaming the controller parameters to match the view. I am choosing to fix the links instead. With id as the route value, the default route can put the case number in the path segment, which gives clean addresses like /FMLA/EmployeeLeaveCaseHistory/1006. EmpDashboard is also the action that handles paging through a page parameter, so sending sort there keeps sorting and paging on one endpoint. Index can remain the landing page. The ternary toggle and the keys such as "Eligibility_StartDate" stay as they are, so the controller's existing sort switch should keep matching them.

Edge cases come next. A sort link does not carry the current page, so sorting drops back to page 1, which I think is reasonable. Employee names containing spaces have to be URL-encoded in the applicantName query string, and ActionLink should handle that. An empty LeaveRequestList still renders only the header row. The dialog attributes and CSS classes are unchanged, so the script bindings should keep working. If the script builds its own URLs instead of reading href, it needs a look.

Beyond this view, the controller actions must agree with the names I emit. EmpDashboard needs sort and page, EmployeeLeaveDetails needs id and applicantName, and EmployeeLeaveCaseHistory needs id. The details view presumably shows the applicant name it receives. EmpDashboard should set ViewBag.CurrentSort from sort, or the toggle will never produce the "_DESC" variant. Any other views or pagers that link to Index with sortOrder probably need the same correction.

The test should fetch /FMLA/Index as a signed-in employee and assert exact hrefs. A header should point to /FMLA/EmpDashboard?sort=ReasonName. The details link should be /FMLA/EmployeeLeaveDetails/1006?applicantName=Maria%20Lopez, and the history link /FMLA/EmployeeLeaveCaseHistory/1006. The test should also exercise behaviour and not only markup. Requesting EmpDashboard?page=2 should show the second page of cases. Requesting EmpDashboard?sort=CaseStatus_DESC should put a Denied row before a Closed one, which proves the sort key actually reaches the action.